The copy-command test for the profiling window does more than it claims. Besides checking that the command is enabled when the profiling page is selected, it also runs the copy itself, even though the clipboard result is never verified. The test should cover only the enabling behaviour, and its name should say so.

Right now `CopyCommand_EnabledAndRoutedByTheSelectedPage` opens a host, selects the `ProfilingViewPage`, and asserts that `QueryStatus` reports `OLECMDF_SUPPORTED | OLECMDF_ENABLED`. After that it calls `Exec` with `OLECMDID_COPY` and asserts only that no exception comes back. The inline comment admits that Mono's clipboard holds no images, so the copy itself is never checked. That last step is the weak point: it says nothing about routing, and it depends on how the platform clipboard behaves, which the comment suggests is unreliable under Mono.

I could try to assert on the clipboard contents, but on Mono there would be no image there to check, so that would not hold up. Instead I'm dropping the `Exec` call, the now-unused `none`/`outNone` locals and the comment, and renaming the test to `CopyCommand_EnabledByTheSelectedPage`. What the test pins down stays the same: after the profiling page is selected, `cmd.cmdf` equals exactly SUPPORTED | ENABLED. Nothing else needs to change.